The `RealmQuery` binding does not expose Realm's `in(String, Short[])` filter. Callers cannot filter a field against a set of `Java.Lang.Short` values from C#, even though Java offers this overload. The class is also inconsistent as it stands. It already has a cached delegate and a handler getter for this overload, but the callback that getter refers to does not exist, so the binding probably does not build. The wanted outcome is a working `In(string fieldName, Java.Lang.Short[] values)` on `RealmQuery`. It should return a `RealmQuery`, and managed subclasses should be able to override it.

In `RealmQuery` there is already a `cb_in_Ljava_lang_String_arrayLjava_lang_Short_` field. There is also a `GetIn_Ljava_lang_String_arrayLjava_lang_Short_Handler` that wraps `n_In_Ljava_lang_String_arrayLjava_lang_Short_` into a `_JniMarshal_PPLL_L` delegate. That static callback is missing, and so is the public managed method that the handler is meant to serve. The half-built overload is therefore broken rather than simply absent. The fix is to supply both missing pieces and follow the same shape as the other array-taking bindings. `TableQuery.Between(long[], float, float)` is a close model: a static `n_` callback and a virtual method carrying a matching `Register` attribute.

The `n_` callback handles Java calling into a managed override. It resolves `__this` without taking ownership, converts the name string, and pulls the `Short[]` out with `JNIEnv.GetArray`. It then calls `In` and copies any changes back into the native array before returning the local handle. I place the callback before `#pragma warning restore 0169`, next to its delegate field.

The public method is `virtual` and goes through `InvokeVirtualObjectMethod`, not a nonvirtual call, so that Java-side overrides are respected. Its `Register` attribute must carry exactly "in", "(Ljava/lang/String;[Ljava/lang/Short;)Lio/realm/RealmQuery;" and the existing handler name. If any of these drift, the registration will not line up. The method also relies on a `_members` peer-members field in `RealmQuery`, which is probably already there; I should confirm it.

In the `finally` block I always delete the field-name local ref. I copy the Java array back and delete its local ref only when `values` is non-null, because a null array has no native handle. `GC.KeepAlive(values)` keeps the managed array reachable for the whole call.

A test should check several things. Calling `In` with a few `Short` values should return a non-null `RealmQuery`. Passing a null array should not throw from the cleanup path. A managed subclass that overrides `In` should be reached when Java invokes the method.